Loading a level is slower and uses more memory than it should. When the tile grid is built, a tile data object is created for every cell of a size-by-size grid, where size is the level's size axis times 16, even though most cells may never be used. Grid cells should only get an object when something actually needs one. Separately, placing lockdown walls keeps the chunk each wall belongs to in a class-level field. That value should not outlive or leak between placement passes.

Right now, after setting `size`, the grid setup allocates `tileArray` and then fills every cell with a `new TileData()` in a nested loop before calling `SetTilePositions()`. On a large level that is a lot of objects created up front, most of them probably empty. I want to drop the fill and leave the cells null, so objects get created only on demand. That only works if every reader of `tileArray[x, y]` can cope with a null entry. `SetTilePositions`, `PlaceLockdownWall` and the other accessors still need a look, and the lazy-creation path itself lives elsewhere. Any code that assumed a non-null cell has to go through a get-or-create step or check for null.

The lockdown pass also stores its chunk in the private field `lockdownParent`. It resets the field to null for each cell, searches `levelChunks` for the matching chunk, and `PlaceLockdownWall` reads the field implicitly. That is hidden coupling: the value stays on the component after the pass and any other caller would see stale state. I'll make it a local `Transform` in the loop and pass it to `PlaceLockdownWall` as a parameter, for both the vertical seam at `cellX * 16 + 15` and the horizontal seam at `144 - cellY * 16`. Then the field can go. The bounds check at the top of `PlaceLockdownWall` stays as it is.

Tests should check that a freshly built grid has null cells and does not throw when queried or when lockdown walls are placed. They should also check that walls placed on both seams are parented to the right chunk, including when no chunk matches and the parent stays null.